A running setup-state check does not notice the Windows image state changing. After it has read ImageState once, a later update still reports the old value, even when another process (the host preparation) has since written IMAGE_STATE_COMPLETE. The service then keeps treating imaging as unfinished. Every update of the setup state should reflect what is in the registry at that moment, including values written by other processes.

Both setup-state checks read the value with `Registry.LocalMachine.OpenSubKey(SubKeyPath).GetValue(RegValueName)` and never dispose the key they open. Under the runtime these tests use, the registry is probably file-backed, and an open key probably keeps its own copy of the values. If so, a later `UpdateCurrentWindowsSetupState` in the same process can be served that stale copy instead of what another process wrote.

I'll wrap the open in a `using` block so the key is closed right after reading, and the next check reopens it and reads fresh data. That is smaller than adding a refresh mechanism or caching layer, and it stays correct on real Windows. The change goes into both checks, since they share the pattern. A missing key still makes `OpenSubKey` return null. The `GetValue` call then throws inside the existing try, and the state still ends as UNKNOWN; `using` on a null reference does not call Dispose.

The test should write IMAGE_STATE_UNDEPLOYABLE in-process and construct the check, asserting that state. It then runs `cloudservers.exe --setup` as a genuinely separate process under mono, draining stdout so it cannot block, and waits for it to exit. After calling `UpdateCurrentWindowsSetupState`, it expects CUSTOM_WINDOWS_OOBE_COMPLETE, which is probably what the check reports once the image state is complete. I still need to confirm that mapping.